The recruitment business class still reads its configuration values through the old `Str` helpers (`Str.Int`, `Str.Bool`, `Str.NotBool`). Meanwhile the rest of the HRM business layer is moving its config and system-variable reads onto the shared conversion helpers in `GARRERIA.Base.Utilities.Functions`. This class should read the organisation-filter, auto-numbering and duplicate-number settings the same way as its neighbours, with the same behaviour. That keeps one place that decides how raw config values become numbers and flags, so settings are interpreted consistently across modules.

Right now the recruitment class turns config values into numbers and flags through the `Str` helpers. In the constructor, `IsOrganizationFilter` is set when `Str.Int(GetConfigValue(Hr_Config.IS_ONLY_MANAGE_ORGANIZATION))` is non-zero. When a master row is prepared, `Str.Bool(GetConfigValue(Hr_Config.IS_AUTO_TRAN_NO))` decides whether the tran number is filled automatically. In two places, `Str.NotBool(GetConfigValue(Hr_Config.IS_DUPLICATE_TRAN_NO))` gates the duplicate tran-number query. Nearby classes are switching to `GARRERIA.Base.Utilities.Functions` (`ConvertToInt`, `ConvertToInt` on `SystemVars`, `AddWhereClause`, `InList` and similar). If this file stays on `Str`, there are two conversion paths with possibly different rules.

I'll swap each call for its `Functions` counterpart and keep the surrounding logic intact. The organisation check stays `!= 0` using `ConvertToInt`. The auto-number branch uses `ConvertToBool`. `Str.NotBool` has no direct counterpart, so I'll write it as `!ConvertToBool(...)`. That only matches the old result if `NotBool` was simply the negation of `Bool`. I still need to confirm that, and also confirm that `ConvertToInt` and `ConvertToBool` treat null, empty and non-numeric strings the way `Str.Int` and `Str.Bool` did. A difference on empty or missing config would quietly flip duplicate checking or auto-numbering.

Tests should cover each setting with these values: missing/null, empty, "0", "1", and any textual forms like "true" or "false" the config table may hold. For each one, they should check three things: that `IsOrganizationFilter` comes out as before, that auto-numbering fires only when the flag is true, and that the duplicate-number check runs on both paths exactly when the duplicate setting is false. Any other `Str` uses left in this file probably need the same treatment.